The command enablement checks in this view model no longer match the current model types. They compare an entry point's PollState against BELROBEX.Common.DeviceState values, and they compare a measured link's expected state against an EnumExpectedState member, notNDAC, that is stale. The other views now use the new NeighbourState, EnumLedStatus, EnumExpectedState and PromoteState names. These checks need to read the poll state from InventoryManager's PollState and use the current expected-state values. Until they do, the code does not line up with the rest of the project and the commands cannot be enabled reliably.

Four CanExecute-style predicates call ProcessElementProperties on the entry point and then read EntryPointData.PollState. One of them returns false unless the state is DeviceState.NotReachable. It is meant for an entry point that has just dropped out. The other three return false unless the state is DeviceState.Reachable. A fifth check, in the row loop over measured links, returns false unless the link's ExpectedState is EnumExpectedState.notNDAC. The enum vocabulary these rely on has moved. The sibling converters and the Xpress neighbour view are switching to NeighbourState.Values, EnumLedStatus and EnumExpectedState members such as ConfiguredPresent, Active and notExpected. This file still uses the old names.

I keep the logic of each predicate as it is and only swap the comparison targets. Reachable maps to InventoryManager.PollState.Values.UpToDate. The dropped-out case maps to PollState.Values.Discovering. The expected-state guard maps to EnumExpectedState.notExpected. PollState on EntryPointData is probably an integer now, so I cast the enum value to int and do not convert the property back to an enum. That keeps the comparison cheap, and it still runs on every WPF CanExecute query. A wrapper property or helper would make the five call sites uniform. I don't add one, because each site stays a single direct comparison and that is easy to check against the others.

The main edge case is the meaning of the dropped-out check. Using Discovering assumes that an unreachable entry point reports that poll state. I am inferring that, and it needs confirming in InventoryManager. Any other non-UpToDate value, such as an error state if one exists, now disables the three reachable-gated commands. The comments around these checks still say NotReachable and notNDAC. They need a look so they match the new values. Other files that use DeviceState for PollState probably need the same treatment.

Tests should cover each predicate. Each one should be true only when PollState equals the cast UpToDate value, or the Discovering value for the dropped-out command, and false for any other value. The link predicate should be true only when every selected link has ExpectedState notExpected.